Every piece of pricing code that reads an article's supplier tariffs has to cast the article manager's `DataSet` to `DSFamiliesArticles` before it can reach `Taules`, `ArticlesTarifes`, `ArticlesProveidors` or `ArticleProveidorSerie`. The casts are repeated throughout the price lookups and joins. They make the queries hard to read, and a wrong dataset type would only show up as an error at run time. The manager's `DataSet` should expose the typed article dataset directly so callers can use its tables without casting. Pricing results must stay exactly the same.

In this file the price lookup for a line works through two branches. One reads `Taules` for area-priced articles and the other reads `ArticlesTarifes`. Each branch joins `RelacioGrupColorProveidorColor` and `ProveidorsGrupsColors` against the article's tariff rows to find the colour group linked to the supplier. It then looks for a tariff row for the current `IdSerie` and falls back to the first live row when none matches. Every one of these queries starts with `((DSFamiliesArticles)art.DataSet)`. Several other files do the same through `article.DataSet`, `dsArticle.DataSet` and `gestorArticles.DataSet`. The cast is pure noise: callers always expect the typed article dataset there.

The root cause is that the manager's `DataSet` property is declared with the base type, so the typed tables are invisible to the compiler. I could cache the cast in a local variable at the top of each method, or add a small helper that returns the typed dataset. Either would still leave the cast in many places and would not tell the compiler what the property really holds. Changing what the property exposes fixes it at the source. Every caller can then write `art.DataSet.Taules` and `art.DataSet.ArticlesTarifes`, and any code that handed in the wrong dataset type would fail to build instead of throwing `InvalidCastException` while a price is being computed.

Here I drop the cast in the three `Taules` queries of the Acabats branch: the join that finds the colour group and the two `arrayAt` lookups. I also drop it in the `ArticlesTarifes` joins and the two `arrayAt` lookups of the other branch. Nothing else in these queries changes. The same filters stay in place: `RowState != Deleted`, `!IsId_SerieNull()`, `Id_Serie == IdSerie`, the supplier restriction in the `ArticlesTarifes` fallback, and the rule that the first live row sets the series or clears it. So the behaviour should be identical.

A few edge cases are worth thinking about. If `DataSet` were ever null, the old code would cast null to null and then fail on `.Taules`. The new code fails at the same point in the same way, so nothing changes there. A typed dataset derives from `DataSet`, so code that stores the property in a base-typed variable or passes it to APIs taking `DataSet` should probably keep compiling. Code that assigns a plain `DataSet` to the property would no longer compile, and I need to look for such assignments. The `.Cast<DSFamiliesArticles.TaulesRow>()` calls in other files become redundant but harmless. I leave them alone to keep this change focused.

Beyond this file, the manager that owns `DataSet` has to change its declared type. That probably also touches where it creates or loads the dataset. Every other caller that casts should be cleaned up in the same pass, including the `SerieProveidor` lookup that joins `ArticleProveidorSerie` and `ArticlesProveidors`. I still need to search the project for any other `(DSFamiliesArticles)` casts on this property, and for any place that relies on it being a loose `DataSet`, such as a designer binding.

Since this is meant as a pure refactor, the build itself is the main check. Beyond that, a test should pin the pricing outcomes in both branches. When a row exists for the current series, that row must be picked. When none exists, the series must be taken from the first live row, or cleared if that row has no series. In the `ArticlesTarifes` path, the fallback must only consider rows for the line's supplier. Running those cases before and after and getting identical results would confirm that nothing moved.